Two things go wrong on this production form. First, when the user changes the period on the recipe screen, the stage list is reloaded with the general period, not the one just picked. Afterwards the stage combos stop reacting to selection, so picking a stage no longer filters anything until the form is reopened. Second, after an Excel export, the status label keeps saying "Generando Archivo Excel un Momento ... " for good. The other two info labels get the same message even though they were never involved. The recipe stages should follow the chosen period, the combos should keep responding, and each label should go back to what it showed before the export.

The stage loader builds a UNION query over proetapas filtered by @periodo, and it always fills that parameter from parametros.periodo. It then detaches the SelectedValueChanged handlers of cmbEtapaReceta, DgvComboEtapas, DgvComboEtapasOP, cmbEtapas and cmbEtapasMat, so that assigning DataSource does not start a query halfway through binding. The comment already says plainly that only the full-load branch reattaches them. The period picker's ValueChanged handler is going to call the loader in a recipe-only mode, carga_etapas(true). That path detaches all five handlers and never reattaches any of them, which is why the combos go dead after a period change.

For the handlers, I'll move the five += lines out of the full-load branch so they run after either branch. A combo that the recipe-only path doesn't rebind gets detached and reattached with no binding in between. Because the -= always runs first, the handler can't end up subscribed twice. An alternative would be to reattach inside the recipe branch as well, but that duplicates the list and is easy to get out of sync. A single place after the branches is simpler. I'll also update the comment so it no longer claims only one branch reattaches.

For the period, the recipe-only call should filter by txtperiodo.Value.ToString(). Reading parametros.periodo there is the root of the "wrong period" symptom. I'm choosing which value to bind based on soloReceta rather than writing the picker's value into parametros.periodo. That global probably feeds other tabs, and changing it would quietly move them too.

The Excel export has two separate faults. It sets the label text and only then copies it into textoinicial, so the "original" it saves is the loading message itself. Then the finally block writes textoinicial into LblInfoOP, lblinfoLiberacion and LblInfoLiberaciones alike, so all three end up with the export message no matter which one was visible. I'll pick the single visible label once, using the same precedence as the current if/else chain: LblInfoOP, then lblinfoLiberacion, then LblInfoLiberaciones. I'll save its text before overwriting it and restore only that label in finally. If none of them is visible, nothing gets touched, whereas today the three labels are still overwritten with textoinicial anyway. Because the restore stays in finally, an exception during the export still puts the text back.

The companion fixes in the other list and liberation screens all point at the right grids now. DgvListaOP and DgvLiberaciones get their own background and DataSource resets, and dgvMateriales gets its own checkbox column. The export still picks its label by visibility alone, not by which grid was refreshed. I don't need to change anything else here, but I still want to confirm that no other caller of the stage loader relies on the old always-use-parametros behaviour.

Tests should cover a few things. After changing txtperiodo, cmbEtapaReceta should list the stages for that period. Choosing a stage afterwards should still trigger its handler, and so should choosing one in the other stage combos. Before and after an export, the visible label should show the same text, and the two hidden labels should keep whatever they had. An export that throws should still leave the label restored.